The About page can tell users that a newer VallaTro release exists, but the app cannot fetch it. Users have to find and download the installer themselves. The update popup should download the newest version's installer into the updates folder, show how far along it is, and then let the user start the install, which closes the app. If the installer cannot be fetched, no partial file should be left behind. A half-written file would make the app think the version is already downloaded. The installer's address should come from the app's configuration.

Right now UpdatingService only reads the newest version from the UpdateVersionUrl setting and checks for VallaTro-{version}.msi in UpdateFolder. CheckIfVersionDownloaded builds that path inline. Nothing can put a file there or open it. I'll move the path into one helper and have the existence check, the download and the launch all use it. That way they cannot disagree about the file name.

For the download I'll add an UpdateInstallerUrl setting, where {version} is replaced by the version. If the setting is missing, the download just returns false. WebClient already gives progress percentages and a task-based file download, so the service reports the percentage through a callback. It will not own a progress property; the main window view model keeps DownloadProgress for the popup. The important edge case is a failed or interrupted transfer. If I wrote straight to the .msi name, a 404 or a dropped connection could leave a file that CheckIfVersionDownloaded would report as a finished download. So I download to a ".part" file, move it into place only after success, and delete the part file on a WebException. Starting the install means handing the .msi to Process.Start. It probably relies on the shell association, which I should confirm.

Other pieces also need work. MainWindowViewModel has to take an UpdatingService and start the download when StateService.UpdatePopupToShow becomes DownloadProgress. It also needs an install command that starts the installer and closes the app. Its registration in the locator or container still needs a look. The app and test configurations need the new setting. In the tests, the local listener should serve several paths with a 404 for unknown ones. A test should show that a 404 leaves nothing in the updates folder, and that once the installer is published, the saved file's bytes match what was served.